Several data-access and check helpers in the dialogs store a result in a local variable and then return it on the next line. The extra temporaries add noise. They should return the expression directly, with no change in behavior, so these small methods read more plainly.

Right now, the success check builds a bool named success from the three conditions on fieldRate: it is not NaN, it is not infinite, and it is at least rateIncrement. Then it returns that bool. getModelResultsRange does the same kind of thing. It puts the result of getModelResultsMIN(FarmID, CropYear, theFields, min, max) in minResults and then returns it. Neither local is used for anything else, so each one is just an extra step. I plan to return the expressions directly. That keeps the comparison exactly as it is, fieldRate >= rateIncrement and not rateMinimum, and keeps the arguments to getModelResultsMIN in the same order.

The same cleanup is being applied in other helpers too, such as the FindAll filter on net recommendations, the liquid pit source query and the fertilizer name lookups. All of them follow the same pattern.

I am not changing any logic or signatures, and I am leaving the existing comments where they are. There is no new edge case. NaN, infinity and an increment of 0 are handled just as before. Existing tests on the success threshold and the range filtering should pass unchanged, and no new test is needed.